Calling Other on a couple whose first member is missing throws a NullReferenceException when it should just answer. For example, a couple built with only a second member and asked for the other of that member should return the missing first member, null, and not crash. Both the Object and Core couple types need this.

Right now Couple.Other calls Father.Be(target) directly, and the three-type couple's Other calls First.Be(person). The missing member of a couple is left at its default, which is null for reference types. So a couple built from only a second member throws as soon as Other dereferences the null first member. The documented rule is that anything not matching the first member gets the first member back. A null first member can't match anything, so the answer should be First, which here is null.

The smallest fix that keeps that rule is to short-circuit with a null check before calling Be. I'd rather not call target.Be(Father) instead, because that only moves the null risk to the target and could change matching if Be isn't symmetric. I need the same guard in the Core versions so the two families stay consistent. Tests should assert that Other(mother) on a second-only couple returns null for both Core and Object. They should check the Object one through the ICouple interface, and confirm that the normal father/mother swaps still hold.